The player controller still refers to the kin by their old names (Squall, Daffodil, Tinbuckle) and tags the melee bonk with the old Blow hit kind, while the rest of the game now speaks of Gnomes, Fairies, Goblins and a Bonk hit. Because of that mismatch, every kin-specific behaviour in the controller is tied to the wrong vocabulary. It should use the current names so each kin keeps its own moves: the Gnome's stout guard, ground pound and decoy; the Fairy's glide, double jump, throw and iron weakness; the Goblin's slide and heavier bonk.

Right now `PlayerController` branches on `Kin.Squall`, `Kin.Daffodil` and `Kin.Tinbuckle` in several places. Squall arms `StoutReady` in setup and again in `ResetRoomState`, can start a ground pound with `hw_crouch` while airborne, and places a decoy as its knack. Daffodil glides when holding jump while falling, gets a double jump, takes 1.25 times damage from iron hits, and throws itself forward as its knack. On crouch, Tinbuckle does something on the floor once horizontal speed is above 4, and its bonk deals 38 damage instead of 25. The bonk's `ConeHit` is tagged `HitKind.Blow`.

The surrounding code has moved to a new vocabulary. The knack effects code uses `Kin.Gnome` for the decoy, `Kin.Capkin` for the sleeping gas and `Kin.Fairy` for the dust throw. The world code speaks of `RoomKind.Boss`, `EnemyKind.Chopper` and `FxEvent`. The `Kin` and `HitKind` enums have probably been renamed to match, so the old member names here either stop compiling or point at the wrong things. I should confirm against the enum definitions before editing.

Matching each old kin to its new name by what it does gives this mapping. Squall becomes Gnome, because the decoy knack lines up with the Gnome's decoy effect elsewhere. Daffodil becomes Fairy, because the forward throw lines up with the Fairy's dust-along-the-throw effect. Tinbuckle becomes Goblin, which is the remaining kin with a heavier bonk and a floor slide. `HitKind.Blow` becomes `HitKind.Bonk`, which also reads naturally next to the `Bonk` method. Keeping the old names as aliases is an option, but two names for one kin would only breed confusion. I'll do a straight rename with no behaviour change. Every number, including the 0.22 glide gravity, the 0.9 double-jump factor, the 38 versus 25 damage and the 1.25 iron multiplier, stays exactly as it is.

A few spots need care. `StoutReady` is set in two places, `Setup` and `ResetRoomState`, and both must name the same kin or the stout guard will behave differently on the first room than on later ones. Glide and double jump both key off the same kin, and so does the iron penalty in the damage path; missing any one of them would hand a Fairy perk or penalty to the wrong kin. The spore-puff case in the knack switch doesn't show its label in what I'm touching. I need to check that it already reads `Kin.Capkin` and not an old name, since a stale label there would either fail to compile or silently drop that kin into another branch.

Beyond this controller, other code probably still uses the old kin or hit-kind names: the view or body setup, profile talents, UI labels, and any save data that stores kin as a string or integer. Save data matters most. If kin is stored as an integer and the enum order also changed, old profiles would load as the wrong kin, so the enum values need checking, not just the names. Anything that switches on `HitKind.Blow` for reactions or sound also has to move to `Bonk`.

A test should pin down each kin's behaviour through the controller. Only a Gnome starts with `StoutReady` and gets it back after `ResetRoomState`. Only a Gnome begins a pound from crouch while airborne. Only a Fairy glides and double jumps, and a Fairy takes 1.25 times damage from iron. A Goblin's bonk deals 38 and everyone else's deals 25, and the bonk cone is reported as `HitKind.Bonk`.